Several data-access methods in the WMS layer name their Oracle parameter variables after unrelated things. The number-of-sections parameter is held in a variable called prm_AM. The warehouse-ID and cabinet-ID parameters share the generic name prm_ID. The capacity parameter is held in prm_NT. Anyone reading or editing these methods has to check the bound parameter name to know what each variable is. That makes copy-paste mistakes likely when procedures are added or changed. Each variable should be named after the stored-procedure parameter it binds. Behaviour must stay exactly the same.

Each method in this class follows the same pattern. It sets CommandText to a PKG_WMS procedure, builds one OracleParameter per argument, sets Direction and Value, and adds it to _cmdCommand.Parameters. Most locals are named after the parameter they bind, such as prm_ADR for the address and prm_CABID for the cabinet ID, but a few are not. In the method that passes P_NUMBER_OF_SECTIONS, the local is prm_AM, which reads like an amount. DP_WAM_WHS_CAB_GET_BYWHSID binds P_WHS_ID through a generic prm_ID. DP_WAM_CAB_SHLVS_DLTE_BY_CABID binds P_CABID through prm_ID as well. Two other methods bind P_CAPACITY through prm_NT, one with DBNull.Value and the other with 1.

These names probably came from copying one method to make another without renaming. The code still works because Oracle matches by the string given to the OracleParameter constructor, not by the C# variable name. The cost is in reading the code. A maintainer scanning for where P_CAPACITY gets its value will not find it under prm_NT. prm_AM invites the wrong assumption about what value goes in.

The fix is to rename each local to match the parameter it binds: prm_NS for number of sections, prm_WHID for the warehouse ID, prm_CABID for the cabinet ID, and prm_CAPACITY for capacity. I am choosing renames over something larger, such as a helper that builds an input parameter from a name, type and value. That would touch every method in the class and carries more risk than the confusion justifies. Keeping the existing prm_ prefix style matches what the rest of the file already does.

I have to check for name collisions within each method. The two capacity methods already declare prm_CABID for P_CABID, so naming the capacity local prm_CAPACITY avoids a clash there. In the cabinet-shelves delete method, the only input is P_CABID, so renaming prm_ID to prm_CABID is safe as long as no other prm_CABID is declared in that scope. I need to confirm that in each method body. For the number-of-sections method I need to make sure nothing else is already called prm_NS. Each local must be renamed at all four of its uses (declaration, Direction, Value and Parameters.Add), or the build breaks or, worse, the wrong object gets configured.

The parameter name strings, OracleType values, directions, assigned values and the null-to-DBNull handling for nNumberOfSections all stay unchanged. So does the order in which parameters are added, which matters if the provider binds by position. Nothing outside the file refers to these locals, so no other code should need changes.

Because there is no change in behaviour, the existing tests for these DAL methods are the real check. A test for each affected method should still confirm that the command carries the expected parameter names in the expected order. It should also confirm that P_CAPACITY is null in one capacity method and 1 in the other. A quick review should also confirm that the ParameterDirection.Output cursor parameters are still added after the inputs.